The WinDocker window code raises static-analysis warnings and carries clutter. A boolean result is wrapped in a redundant `? true : false` ternary. There is an unused local copy of the window handle, an unused `wparam` conversion in `WndProc`, and an unused snapshot of a beacon's old status. Please tidy these up so the analyzer output is clean, without changing any behaviour.

This is a cleanup pass, and the same kind of tidying is probably happening in other parts of the solution. In the registry read, `Equals("True")` already returns a bool, so the ternary around it adds nothing. I'll return the comparison result directly. The null check on `rsk` stays as it is. Casting the registry value to string and calling `Equals` on it still throws if the value is missing. That is unchanged, and I won't touch it here.

In `OnSourceInitialized`, the `hawd` local only passes `helper.Handle` along, so I'll pass the handle straight to `RegisterLidEventNotifications`. In `WndProc`, `wparam` is computed and never read. Dropping it also removes a `ToInt32` call that could overflow on 64-bit if a large `wParam` ever came in. In the disconnect branch of `StatusCallback`, `oldStats` captures `beacon.Status` and is never used, so it goes too.

None of these edits should change observable behaviour, so there is no new test to add. A quick check that lid notifications still register and that a hub disconnect still sets the status to disconnecting and shows an error would confirm the refactor.